The code-behind for the main view is hard to read. The latitude and longitude entry fields are called `latBtn` and `lonBtn` even though they are text boxes. Locals have names like `txt`, `txt2`, `f3` and `tmp`. There is a `PopulateStatusBar2`. Several spots use redundant casts, or temporaries that are used once. I'd like the file cleaned up so names say what things are and the small clutter is gone. Behaviour must not change in any way: the breadcrumb, coordinate entry, rainfall lookup, highlighting and map settings should all work exactly as before.

The file works, but its names mislead. The two coordinate fields, `latBtn` and `lonBtn`, are text boxes. Their `.Text` is read and written everywhere: in `verifyLatLonBtn_Click`, in `GetRainfallData`, when a point is placed on the map, and in their own TextChanged handlers. Anyone reading the file for the first time would expect buttons. I'll rename them `latTextBox` and `lonTextBox`, and rename their handlers to match (`latTextBox_TextChanged`, `lonTextBox_GotFocus`, and so on). The mix of `verifyLatLonBtn` for the real button next to text boxes with "Btn" names goes away.

These fields and handlers are almost certainly declared by name in the view's markup. The code-behind alone can't be the whole change: the x:Name attributes and the TextChanged/GotFocus event attributes in the XAML have to be renamed in step. If they aren't, the build fails on the missing fields, or a handler is silently left unwired. That still needs a look before I call it done. The same goes for any other place that might refer to these names, such as styles, tests or other views.

The locals are next. In the two status-bar methods, `txt` and `txt2` become `tabItem` and `menuItem`. Both methods already fetch `window` as `MainWindow` but then cast `Application.Current.MainWindow` a second time, so I'll use `window` directly. `PopulateStatusBar2` only exists because its comment explains it takes the invoked item as an argument. Its parameter already sets it apart, so I'll make it an overload named `PopulateStatusBar`. The other method appears to take no argument and reads `HamburgerMenuControl.SelectedItem` itself. I need to confirm that, because an identical signature would clash. The one call site in the options branch changes with it. In the rainfall lookup, `f3` becomes `siteFeature` and `tmp` becomes `foundFeatures`. In the item-click handler, `txt` becomes `label`.

The remaining changes are mechanical. The `((FrameworkElement)map).DataContext` cast appears twice. It is unneeded if `map` is already a framework element, which it has to be for `ZoomLevel` and the XAML naming to make sense. The zoom buttons can use `+=`/`-=` instead of reading into `z` first. The ten intensity TextChanged handlers each build a `myBrush` local that is used once, so the brush can be assigned directly. `currentDirectory` and `mapURL` can be inlined too. None of this alters evaluation order or results. `ZoomLevel += 1` still reads the property once and writes it once, and each brush is still a fresh `SolidColorBrush` per change.

I'm deliberately not going further. The comments note that the shapefile path resolves against `Environment.CurrentDirectory` rather than the executable folder, and that `IndexOf` inside the feature loop costs time in proportion to each feature's position. Those are real behaviour concerns, and fixing them belongs in separate work, not mixed into a rename. Likewise, the ten near-identical highlight handlers could be collapsed, but that would mean touching the markup wiring more broadly. I'll keep this change strictly about readability.

For verification, the main thing to pin down is that nothing observable moves. Picking a tab and menu item should still leave one breadcrumb " > tab > item" in slot 3, and the options/Settings entry should still label it from the invoked item. Typing coordinates longer than one character in both boxes should enable the verify button. Placing a point should fill both boxes. Focusing either box should select all its text. The lookup should still read both boxes and record them into `proj`. A clean build, together with a quick check that every renamed handler is still attached in the markup, covers most of the risk.